When a mission disables some optional rewards by giving them a reward of 0, the optionals that remain are the wrong ones. With the first optional switched off, the mission shows the first optionals in the list instead of the enabled ones. The enabled optionals need to keep their own kinds.

The mission scene builds `handler.Mission.Optional` from `properties.RewardOptional`. It filters the rewards with `reward > 0` first and only then calls `Select((reward, i) => Optional(optionalKinds[i]))`. The index `i` is therefore the position in the filtered sequence, not in the original reward array. With rewards of 0, 750, 500, 0, 0, the code builds the first two kinds in `optionalKinds`. The correct kinds are the second and third, so every optional after a zero entry gets shifted onto the wrong kind. The count comes out right, which is probably why a check on `Optional.Length` alone would not catch the bug.

I want to keep the original index, so I will project first and filter second. `Select` with the index builds `Optional(optionalKinds[i])` only when the reward is positive and yields null otherwise, and then nulls are dropped. Zipping rewards with kinds would also work, but this form stays closest to the current code. The test should make the first optional zero. It should then assert the exact optional types, LifeLimit and NotOpposite, and the cached rewards, not only the count.